The battle tests cover ordinary enemies but none of the special ones, so their behaviour can break without anyone noticing. I want the suite to check each one. A changer should survive its first pattern and then show a different pattern. A dividing changer should split into two enemies on the same line at each level, down to a last level that simply dies. A stealth enemy's pattern should fade out and back in. A scaler's pattern should shrink to nothing and grow back. Killing an ink enemy should blot a nearby enemy's pattern. A mine should splash ink on the screen for a few seconds. A rocket should launch, fly, then walk.

The battle test class already has helpers I can build on. KillUntil keeps attacking every Forward enemy with its own pattern and waits 0.5 s between rounds, stopping after 120 rounds or once a condition holds. StartBattle, WaitFor, Enemies and Shown let a test start a level, wait for a given enemy type to appear, and check on‑screen images. Nothing yet exercises the special enemy types, so I am adding one fact that walks through them in turn, starting a fresh battle for each.

Most of these behaviours play out over time: alpha fading, scaling, state changes. A single check at one instant would be fragile. I want a small helper, Sample, that reads a value every 0.1 s for a given number of seconds and returns the list. The assertions then run on the sequence. The stealth check requires a 0 alpha, and after it a later 1. The scaler check requires a value strictly between 0 and 1, a 0, and a later 1. The rocket check requires that the distinct states, in order, begin with Launch, Fly, Forward. I read what the player would see, such as the vertex colours of the point_0 mesh and the pattern sign's localScale, rather than internal timers. That way the test pins down the visible effect. The exact comparisons with 0f and 1f assume the effects clamp at and hold their ends long enough for a 0.1 s sample to land there. If the test proves flaky, that is probably the assumption to look at first.

For the changer, the first attack must succeed but leave it alive with a new pattern, and attacking with the new pattern must kill it. For RotateDivideChanger, I wait until an enemy with DivideLevel at most 2 is walking. Then for each level I attack a parent, wait 0.1 s for the spawn, and expect exactly two lower‑level enemies on the parent's _Line. At level 0 the attack should kill outright and lower the count by one, with no new split.

Reaching a level‑2 divider means clearing other enemies first. I am doubling KillUntil's limit from 120 to 240 rounds, because 120 is probably not enough at that stage. The bound is only a ceiling, since the loop exits as soon as the condition holds, so the existing callers are not slowed.

The ink case needs an ink enemy with another walking enemy within 5 units. I poll for up to 600 ticks of 0.1 s and keep the latest match. An Inked helper checks whether the pattern sign's "front" child is active. The neighbour must be clean before the kill and blotted after it. For the mine, attacking it should show img_ink, and after 3.5 s it should be gone.

This file only changes tests. The behaviours themselves, and helpers like Shown and WaitFor that this relies on, need a look to confirm they work as I expect. The changes elsewhere, such as the new press console command and the ShopInfo.IsBuyItem fix, are separate from this test.